The Document entity now has the properties Title, Row_1 through Row_7 and UpdatedAt, and the service writes UpdatedAt on save. The schema upgrade for the Documents table does not know about these columns. A database created under the old schema never receives them, so document saves and reads against those databases fail. Existing Documents tables need to be brought up to the current entity when the upgrade runs.

The AddColumnNames override lists, for each table, the columns it should have. For Documents that list is Id, Findings, Impression, Comments, Account, Report, Status and Edited. For each name missing from an existing table, GetCreateColumnSql is asked for an ALTER statement, but it only has a case for Status. Any other missing name makes it throw ArgumentException("name"). So the schema check doesn't notice the new entity columns at all. If I simply list them without adding cases, every old database would hit that throw, which is worse. Both pieces have to move together.

I'll append Title, Row_1 to Row_7 and UpdatedAt to the Documents list and give each a case. Title becomes nvarchar(256), the Row columns nvarchar(4000), and UpdatedAt datetime. All are NULL, so unlike Status no default constraint is needed for existing rows. Edited stays in the list. It is probably still present in older tables, and it is harmless when the column already exists. I should confirm those column sizes against the entity mapping. The comment describing which names have cases needs updating too. A test should start from a Documents table with only the old columns, run the upgrade, and assert that all nine columns exist, are nullable, and that no ArgumentException is thrown. Running the upgrade a second time should be a no-op.